Several enum members in the model were renamed: the horizontal alignment value is now Center instead of Centered, and the border style that means "no style set" is now Unset instead of Ghost. The site's cell-formatting code still uses the old names, so it no longer builds. It needs updating to the new names while keeping the same rendering behaviour.

This code copies a model cell format onto a target cell. When the format's TextAlignment is the centred value, it sets the target text to centred. When it maps border styles, None and the "ghost" style both clear the fill and return early, so no line is drawn. The model's HorizontalAlignments and BorderStyles enums have had members renamed, and the same rename runs through other files (General to Automatic, Yes to Solid, DoFormatting.None to Automatic). So these two references no longer compile.

The fix is a straight substitution: Centered becomes Center, and Ghost becomes Unset. I am not adding a default branch or reshaping the switch, because the intent is for behaviour to stay the same. I should check that Unset really is the renamed Ghost and not a separate value with a different meaning. The nearby comment still says "ghost borders" and probably needs rewording. A test should confirm two things: centred cells still come out centred, and Unset borders still produce no line.